Several components raise their events with their own hand-written loops. Each loop marshals subscribers onto the UI thread when needed and keeps going past a failing handler. These copies differ in small ways, for example whether a failure gets logged. We want one shared behaviour so that event raising is consistent and easier to maintain.

DownloadEnded currently returns if OnDownloadEnded is null. Otherwise it walks the invocation list and casts each target to ISynchronizeInvoke. When InvokeRequired is true it calls Invoke, and otherwise it calls DynamicInvoke with the item. Any exception is swallowed silently. The setup control in Fenrizo.Navione.Baseinfo has a near-identical private Raise, except that it logs through NavioneError. I am moving this pattern into one helper on Navi.Base.Method.Common that takes the delegate, a nullable "where" string and the arguments. A null "where" means errors are ignored, and a non-null one means they are logged via SaveLog.

For downloads I pass null, so failures stay silent exactly as they do today, and the single item argument goes through params. Handlers still run in order, and one that throws does not stop the rest. The System.ComponentModel using is no longer needed here, and Navi.Base.Method must be imported instead. A test should check that a throwing subscriber does not block later ones, and that the item reaches each handler.